A shop's main phone number does not survive a round trip. It is saved under one phone type but read back and updated under others, so after creating a shop its Phone field comes back empty. All paths should use the same phone type so the number shows up reliably.

When shop.Phone is not empty, the creation logic calls PhoneCreate with PhoneType.Office. Other code uses different keys for the same number: the shop's update path writes PhoneType.MainPhone, and the read path looks up PhoneType.Public. The warehouse code uses HomePhone for both reading and writing. Because these keys never match, a phone created here is not found by the indexer lookup, which returns null and becomes an empty string. I'm settling on PhoneType.Phone everywhere, since the order code already reads the billing phone with that key. Picking one of the existing mismatched keys would still leave the others to fix. The Mobile call is left as it is here.

This file imports both Telravex.Acs.BusinessObjects and Telravex.Acs.Dal. PhoneType and LocationType are probably ambiguous between them, so I'll add using aliases that point to the BusinessObjects versions. That is less noisy than qualifying every use. The same alias is needed in the other service files. A test should create a shop with a phone number, read it back, and get the same number. It should also check that an empty phone creates no record and reads back as an empty string.